In the reporting code that picks a data provider from `DataSource`, the `DataTable` and `DataView` branches each declare an `IDataProvider` local only to return it on the next line. This is needless noise. The branches should return the provider directly, with exactly the same behaviour.

For a `DataTable`, the code wraps `dataTable.DefaultView` in a `DataViewWrapper`. For a `DataView`, it wraps the view itself after checking that `dataView.Table.TableName` is set. The `TableName` check is skipped when `DataBindingMode` is `Disabled`. In both cases a `SingleTableDataProvider` is built, stored in a local typed as `IDataProvider`, and returned. The local adds nothing: there is no logging, no extra step, and no breakpoint-worthy logic between creating and returning it. I'll return the constructed object directly in both places.

The conversion from `SingleTableDataProvider` to the method's return type stays implicit, just as the assignment to `IDataProvider` was. The `TableName` check and its exception text stay untouched, and so does the comment saying the `DefaultView`'s sort and `RowFilter` apply. Nothing outside this method needs changing. Existing tests covering `DataTable` and `DataView` sources, including a filtered `DefaultView`, should still pass unchanged.